Items in the level scene do not stay where they are put. A trap built from the build menu, and the trap the level starts with, can end up somewhere other than beside the player. The thing floating in the water can drift out of its strip. The joystick also does not walk the player in the direction it is dragged. Traps should stand still beside the player once placed and as the player walks into them. The floating thing should stay inside its water. Today's tests only count traps, so none of this is caught.

The build-menu test checks only that two BaseTrapWupi exist after StartBuild. It says nothing about where the new trap stands, or whether it moves once SurePutBuild closes putButtons. The level fixture places the starting trap at door1's start. A trap's depth order sets its z to its y every frame, though, so a trap placed anywhere off the line z = y jumps on its first frame. The water strip and its floating thing have the same problem: the thing's depth order pulls its z to its y, so it can end up outside a strip whose y and z differ. The fix in the fixture is to put the trap at (start.x, start.y, start.y) and raise the water so that y equals z, rather than fighting the depth order.

The player also has to be able to walk into the trap, and MoveControl.OnDrag does not let it do that reliably. It builds movePos.x from the vertical drag, scaled by 1/iconFar twice and divided by the cosine of the rect's z rotation. It builds movePos.y from a flipped ratio of distance to the centre. So a sideways drag never walks sideways. I plan to make movePos the drag from lastPressPointer scaled by 1/iconFar and clamped to length 1. Then the direction follows the drag and the speed caps at the joystick's reach. A long drag such as 100 1000 just means full speed north.

In the build test, I want to pin the built trap, the one with isBuilding set, to (door.x + 1, door.y, door.y), beside the player and on the z = y line. It should be there both before and after the put buttons are clicked, with half a second of frames in between so that any per-frame drift would show. The cancel path keeps its existing checks on the trap count and the bag.

I want two new tests. The first walks door1 north frame by frame until it is within 0.3 of the trap's z, with a bound of 500 frames so it cannot hang. It then releases and waits, and asserts three things: the trap's position is exactly unchanged, door1 is within 0.5 of it, and the screen shows CaijiedWupi/trap/Button. The second runs level 1 for 30 seconds and checks that waterThing's offset from waterEntity on each axis is within half of the water's localScale. The other suites probably need matching updates as well. That means the joystick's direction tests, the fish pond hook moved out of the gold fish's reach, and the level window test, which should no longer compare exact cell positions.